The firmware admin form still uses the old ZalriVia namespace and the ZalriVia-named cloud database operations. Those have been renamed to DigPilot across the codebase, so the form has to follow the new names. Otherwise it no longer builds with the rest of the project and can't list firmwares.

FirmwaresForm imports ZalriVia and fills listViewDPFirmwares from DatabaseOperationsZalriViaCloud.AdministratorOperations.GetAllFirmwares(). The namespace and the cloud operations class are being renamed to DigPilot and DatabaseOperationsDigPilotCloud everywhere: the messaging, manuals, sensors and access forms change their imports the same way. This form's references would then point at names that no longer exist. The fix is a straight rename of the using directive and the qualified call, with no change in behaviour. I could add a using alias that maps the old name to the new one, but that would keep the old name alive and make this form inconsistent with the others.

This file imports nothing from ZalriViaLanguage or the IO helpers, so it needs no other edits. ManualsForm needs an explicit ProgressbarHelper alias after its rename, so I should check whether this form has any similar name clash. It probably doesn't, since it uses only ListViewDP and the Add button. The main check is a full build. A useful test would open the form and confirm that GetAllFirmwares still fills the list as before.